The quests page in the character window does not compile against the current shared UI and actions code. The track-target button's enable check names an action mode that no longer exists, and the file pulls in a namespace it does not need. It should build again, and the button should still be clickable only when actions are allowed and nothing is pending.

In QuestsPage, the track button's Interactable is set from mode == ActionMode.Live together with !CharacterActions.Busy. The ActionMode enum now calls its "actions allowed" member Act. EchoesPage makes the same move from Normal to Act, so it looks like a repo-wide rename, and Live no longer resolves. The simplest fix is to compare against ActionMode.Act and keep the Busy check, so only one request is in flight at a time. In Paused mode the button should still show its explanatory label but stay unclickable, and the surrounding code that picks the label and clears _dir and _text already handles that. The using for PrivaFen.Ext also goes. The sibling pages suggest the extension helpers were folded into plain calls like Pad(...), and this file probably no longer needs them. I still need to check that nothing here relies on an Ext extension method.

The other pages already have matching edits: align: instead of anchor: or alignment:, and fill: instead of flexible:. I should grep for any remaining ActionMode.Live or Normal references. A test should confirm that the button is interactable only in Act mode while CharacterActions.Busy is false, and disabled in Paused mode or when a request is pending.